The download code reads its endpoint addresses (the common package and the x86/x64 DLL package) through a separate network helper. It should resolve them the same way as every other configured value: an override from the XML settings, otherwise the built-in default. That keeps every configurable URL in the project working one consistent way.

Today `Download` builds `uri_common` and, depending on `GetArchitecture.GetAssemblyArchitecture`, `uri_dll` by calling `Netzwerk.Adresse` with a settings key and a default address. An architecture other than x64 or x86 throws an `ArgumentException`, and that stays as it is. The same helper is called from many other places: geocoding, update checks, news, alarm interfaces and contact data. So URL overrides currently go through a different path than ordinary settings, which are read via `XML_Verarbeitung`. I could keep `Netzwerk.Adresse` as a thin wrapper, but that leaves two ways to do the same lookup. Instead I call `XML_Verarbeitung.XML_lesen_Standard` directly with the same keys and defaults, so existing configuration keeps working.

Every other caller has to switch in the same sweep. Afterwards I should check whether `Netzwerk.Adresse` still has any callers. It also still needs a look how an empty or missing value is treated compared with before.

A test should confirm three things:
- With no setting, both URIs equal their defaults.
- A configured key overrides the default.
- An unknown architecture still throws.